The level screen's game mode is held and compared as a bare integer 1 meaning "normal". That is hard to read, and it can drift from how modes are defined elsewhere. The default mode and the star-threshold check should use the project's named tower-mode value, and behaviour should stay the same.

Today LevelScreen starts `_mode` at the literal 1, with only a comment saying it means normal. In the damage handler, the star-visibility update runs only when `mode == 1` and this is not a daily challenge. Anyone reading that branch has to know what 1 stands for. If the mode numbering ever changes, this literal quietly stops matching. The project already has `GameMode.TOWER`, which is probably the value for normal play. I should check that it really equals 1, so the default and the star logic keep working exactly as now.

I'll swap both uses for `GameMode.TOWER`. I'd rather do that than add a local constant or a boolean helper, because a second source of truth is the drift I want to avoid. The comment on the field can stay. Other places that compare `mode` against plain numbers probably deserve a look. A test should check that a fresh LevelScreen reports the tower mode, and that star visibility still updates on damage in that mode outside daily challenges.